In the Modbus write handlers of the SigmaAPI polling loop, the local flag that records the outcome of each single-write request is named as if true meant success. In fact it is true when the reply carries the Modbus exception bit, or, for the freedom unit format write, when the reply is empty. The name misleads anyone reading or extending these handlers, and the freedom unit format log line prints "Error: " next to it, which makes the mismatch plain. The variable names should say what the value actually means, with no change in behaviour.

Each trigger handler in the loop builds a write request and sends it through SimpleSingleWritePDU. It then stores the test (result.Message[0] & 0x80) == 0x80 in a local called greatSuccess. The handlers that do this are Trigger_SetOperatingTAP, Trigger_SetConnectionMode, Trigger_SetTimeout, Trigger_SetLocate and Trigger_SetFreedomUnitFormat. A set 0x80 bit in the function code of a Modbus reply marks an exception response, so the flag is true on failure. The freedom unit format handler also counts result.Length <= 0 as failure, and a comment there already warns that true means failure. That comment is needed because the name says the opposite. The same handler passes the flag to ConsoleWriteLine after the text "Error: ", so the log is correct while the code reads backwards.

I'm renaming the local to isError in all five places. I'm keeping the boolean's sense as it is. The other option is to negate the expression so the old name would be accurate, but that would change the value written to the log and risk flipping meaning wherever someone later starts using the flag. A rename keeps every computed value and every log message byte-for-byte the same. In four of the handlers the flag is assigned but never read in the code I'm touching, so the rename cannot change behaviour there. In the freedom unit format handler the only reader is the log call, and I update it to the new name. Each variable is declared inside its own if block, so reusing the same name in every handler causes no conflict. The existing comment still reads correctly after the rename, and I'll leave it in place.

I'm not adding the empty-reply guard to the other handlers, even though they index Message[0] without checking Length. Whether that can throw needs a separate look, and fixing it would be a behaviour change outside a naming fix.

There is nothing new to test. A compile plus a check that the freedom unit format log line still prints True on an exception reply and False on a normal reply is enough.